Reading licence SKUs and user pages from Graph corrupts or drops data. Any backslash escape in the JSON, such as an escaped quote or a \u sequence in a display name, is mangled before parsing. That can make the parse fail and abandon the remaining user pages. The JSON should be parsed exactly as the service returns it.

Right now the SKU response and each users page are passed through Replace("\\", "") before JObject.Parse and JsonConvert.DeserializeObject<RootObject>. The existing comment already admits this removes escapes inside JSON strings. An escaped quote then ends a string early and breaks the parse. A \u00e9 turns into a literal "u00e9", and an escaped backslash disappears. In the users loop, the comment says a body that fails to deserialize leaves usersPage or its value null, which throws, abandons the remaining pages and ends the method. So one odd name can silently truncate the recipient list. Stripping backslashes is probably a leftover from handling a double-encoded body, but Newtonsoft handles standard escapes on its own, so I simply pass the raw content to both parsers.

I'm not adding unescape logic, because valid JSON needs none. I'll reword the comment to say escapes are kept. A test should feed a SKU body and a users page whose strings contain \", \\ and \uXXXX, and check that they parse and the decoded values come through intact.